Two things go wrong in the repair-and-furnish flow. Filler that lands where no vertex of the wall is within reach still paints a patch onto the wall instead of doing nothing. Separately, restarting from the pause menu while the furniture bar is open leaves the house unplayable: tapping the selection point afterwards no longer brings up the bottom buttons. Both break the player's sense that repairs and restarts behave predictably. Each needs a regression test.

The painting code starts `_nearest` at 0 and `_uv` at zero, then takes the closest vertex within `m_flCheckMinDic`. When nothing is in range, `_uv` stays (0,0) and the blit still runs, so a corner of the texture gets painted. Because 0 also means "not found", vertex 0 is never marked as used. A used vertex is reset to a default `stuPoint` at the local origin, which can land back inside range of later strokes. The blit also reads from and writes to `m_renderTex` in the same call. I'll use -1 as the "not found" value and return early in that case. A used vertex moves to (100,100,100) in model space so it is skipped from then on. The blit goes through a temporary render texture and back. A distance check on `_uv` would not do, because a real hit at vertex 0 is valid. The wall materials also need setting through `.material`, since assigning into `materials[0]` only changes a copy.

For the test, I enlarge the BreakWallStep1 collider to 6×6×6 so thrown balls hit far from any vertex. I sweep, then assert that more than ten FillWallBall clones were thrown, which shows the throws happened, and that the texture has zero white pixels. For the restart, I open Break, pick Button2, confirm the restart, wait, and tap the point again, then assert that Bottom/Button1 exists. What the restart leaves stale while furnishing still needs a look, probably some bar or panel state.